After the frame-rate sampling in the hall and the AK game finishes, players always get the "switch to low quality" top tip, even when the game runs smoothly. That nags players whose devices are fine. The tip should only appear when the measured frame rate really falls short of the target.

The coroutine in GameQualityManager waits frame by frame until sampling ends, then calls FinishListener(). Right after that it always builds a TipParamConfig of type Type_Top_Common_Tip with the localized "SwitchLowQualityTip" text and the no-title/no-button style, and dispatches "ShowCommonTip". Finally it sets _finishTableListen to true. Nothing checks the sampled frame rates before the tip goes out, so the suggestion shows up regardless of performance.

I'll guard the tip with the average of _hallAverageframe and _akGameAverageframe compared against targetFrame. The tip is shown only when that average is strictly below the target. Equal counts as good enough. _finishTableListen must still be set on both paths, so it stays outside the condition. I should check how the two averages are typed: integer division would round the mean down, so I need to look at their types. A test should pin three cases: both averages below target shows the tip, an average at or above target shows nothing, and the finished flag is set either way.